The launcher's startup code sets the screen sleep timeout with a bare -1 whose meaning lives only in a comment, and Start keeps an unused local from the launch-count call. Both should be cleaned up so the code states its intent and compiles without unused-variable noise.

In Awake, Launcher assigns Screen.sleepTimeout = -1 and relies on a comment to explain that -1 means SleepTimeout.NeverSleep. The comment and the literal can drift apart, and a reader has to trust the comment. Unity exposes SleepTimeout.NeverSleep, so I'll use the named constant and shorten the comment to say why the screen stays awake during loading. Behavior stays the same because the value is identical.

In Start, the result of AddLaunchTimes() goes into iLaunchGame. In the part of Start I'm looking at, nothing reads it, so it is probably dead and triggers an unused-variable warning. I'll keep the call for its side effect, bumping the launch count, and drop the local. I need to check the rest of Start before deleting iLaunchGame, to make sure nothing further down reads it. Tests aren't really needed. A quick check that the screen still stays awake during loading and that the launch count still increments is enough.